Two input-handling faults need fixing. Typing just "." into the lateral length box and tabbing away fails instead of leaving the box empty; the other numeric boxes with the same clean-up probably share this. Also, after the only project is deleted and a replacement is created at the prompts, copying that new project does not end with the copy selected in the project list. Both should behave normally, and tests should lock that in.

The numeric clean-up on leaving a box such as txtLateralLength drops a leading ".", then loops stripping leading zeros. Both checks read Text(0) without testing the length first, so "." becomes "" and the next index throws. txtPrvMaxInletPres, txtWatTemp and txtLateralDiameter use the same pattern. I want the length tested before the character in each place. In the loop that means putting the Length > 1 test ahead of the Text(0) = "0" test, so AndAlso short-circuits and never indexes an empty string. A single "0" still stays as "0", and "00.5" still stops at "0.5". In the project tests I clear txtLateralLength, type ".", check it shows ".", tab away, and expect "".

The selection bug comes from the delete path. As the comment there says, setting lstProjectNames.SelectedIndex to 0 on an empty list throws, and that exception is what reaches the "no project is found" branch. blnIsJustDel is cleared only after that assignment, so it probably stays True. The later copy then takes the delete branch rather than the copy-or-rename branch that selects strCurrentProjectName. Clearing the flag before the assignment fixes this without changing how the empty list is detected. The test deletes the one project and answers the dialogs in order: "Delete a project", "Projects folder", "New Project Name" with "beta", "Number of Spans" with "6", then "Current Project". It checks those captions, copies, and expects "beta_Copy" to be selected.